Two-byte integer fields ("i" with length 2) decode to the wrong number: the first byte is ignored and the second is counted twice, so amounts and counters read from the device are wrong and do not round-trip with what we send. Also, binary ("b") fields are emitted without the leading Fipay100String that the output needs.

In the "i" branch the length-2 case computes the value as (byte)curStr[1] + (byte)curStr[1] * 256. Index 0 never contributes, and the comment above it even describes this as if intended. Any value whose high byte differs from its low byte comes out wrong. The fix is to weight curStr[0] by 256 and add curStr[1], which is big-endian. I believe that matches the order the encoder writes, but I should confirm it against the encoding path before relying on it. The trailing Motorola note hints at the other byte order. I am deliberately not switching to that, because decode has to mirror encode. I also need to rewrite the misleading comment. The single-byte case stays as it is.

In the "b" branch the value is only padded or chopped to mxLen. I want it to carry the Fipay100String prefix in front, probably like the other field types in that section; I still need to check that. Tests should decode two bytes such as 0x01 0x02 to 258, and round-trip a value through encode and decode. They should also check that a "b" field's output starts with Fipay100String, followed by the padded data of exactly mxLen.